The drawing code for the connection viewer elements reaches its per-instance viewer settings (pens, text sizes, offsets, the formatted-text helper) through a member whose name is an unreadable string of capital letters. Every drawing call that picks a bold, normal or thin pen, or sizes and formats text, is hard to read and review. Nobody can tell at a glance where those values come from. I want that member to have a clear, descriptive name across all the viewer elements. The drawings themselves must stay exactly as they are.

Right now every viewer element draws through an instance member with a meaningless name. It is OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO, and some files write it bare and others as this.OONG…. Through it the code gets PenBoldLine, PenNormalLine and PenThinLine for the bar edges, axes and leader lines. It also gets TextNormalFormatted for building formatted text, and ElementSize, TextOffsetHeight, TextSize, AutoDimIndent, ArrowLength, polyLineLineLength and DimOffsetSupportLine for sizes and offsets. In this file that covers the label with the up and down lines, the centred element label with its orientation line, and the two-bar joint drawing. In the joint drawing, isInFront2 and the continuous-bar case choose between bold and normal pens. The logic is fine. The trouble is only that a reader cannot tell what the object is.

The static members of the settings type sit right next to these calls: ViewerSettings.convertRealToScreenDirection, ViewerSettings.TextBrush and ViewerSettings.DimTypeface. They already read clearly. So the unclear name is the only thing hiding that both kinds of access go to the same settings concept, one static and one per instance. I'll name the member viewerSettings. The camel-case form matches the type name, which makes the link obvious. The case difference still keeps instance access, like viewerSettings.PenThinLine, apart from static access, like ViewerSettings.TextBrush. C# treats the two as separate identifiers, so the name does not get ambiguous.

There are other ways to go. I could add a local alias at the top of each draw method, or add readable wrapper properties beside the odd member. Both leave the bad name in the codebase and add indirection. I could also make the settings fully static like TextBrush. That would change behaviour, because these values are plainly per instance. An instance could carry its own pen widths and text sizes. A straight rename is the only option that changes readability and nothing else.

The member is shared by many viewer element files. I see it used in the index-text renderer, the reference marker with circles and shoulder text, and the angle dimension arc. The declaration probably lives in a common base class or wherever the elements get their settings injected. That declaration still needs a look, and it has to be renamed in the same step, along with every use, or the build breaks. The safest approach is to rename the symbol itself and not do text substitution. Uses that are qualified with this. and uses that are not both then resolve correctly. I also need to check that no element already has a local or parameter called viewerSettings that would shadow the member and quietly change which object a call reads. Any reflection or serialization that refers to the old name by string also needs checking.

Edge cases come down to behaviour staying the same. Coordinates, the SignY flips and Mathtom.SignY calls, the offsets like formText.Height + 4 and the -6 and +2 line adjustments, and the pen chosen on each branch all stay as they are. Only the receiver of each member access gets a new name. The single discard, _ = …DimOffsetSupportLine, still evaluates the property under its new receiver name, so any side effect it had remains.

For tests, compiling the whole solution is the first check, since a missed reference is a compile error. After that, a rendering test should compare visuals for a fixed ViewerSettings instance before and after. Good cases are a joint with isInFront2 true and false, a continuous bar, a label with offsetLine, and index text with upper and lower parts. The test should confirm that the drawings, pen choices and text positions are identical.